The custom-field type and text-format enums are referred to by several incompatible sets of member names across the code base: plain words such as None, Bool and Date here, and other spellings elsewhere. This file still uses names that no longer match a single shared definition, so it likely will not build. The custom contact fields in this class should use the one agreed set of names. A field with no specific data type should be treated as ordinary text entered as typed, and each typed custom field should keep its right data type.

This class builds the combo-box fields for custom contact data. When a combo is first set up, its type and text format are both set to a None member of DorvaZa.Constants.Custom.FieldType_Enum and FieldText_Enum. Later, for each custom field definition, a chain of If/ElseIf checks (IsFieldBool, IsFieldCurrency, IsFieldDate, IsFieldDateTime, IsFieldFloat, IsFieldInt, IsFieldPosInt, IsFieldTime) picks a short member name such as Bool, Currency or PosInt, and anything else falls back to None. The text format is then cast straight from the definition's TextFormat.

The trouble is the names. Other places point at the same enum using quite different spellings: Date_Only and Boolean_True_False in the new-field form, FT_DATETIME_PB and FT_BOOL_PB in the search criteria, FIELD_TYPE_UNDEFINED and FIELD_TEXT_NAME in the combo control. Those callers are moving to one scheme: TextValue, BooleanValue, CurrencyValue, DateValue, DateTimeValue, FloatValue, IntValue, PosIntValue and TimeValue for types, and AsTyped, AllCaps, FirstCaps, LowerCase and Numeric for text formats. So this file has to use exactly the same members, or it stops compiling against the shared enum.

Most of the mapping is one-for-one and follows the suffixed names. The care is in the "None" cases, because the new scheme probably has no None member. The combo control's own field defaults become TextValue and AsTyped, and its key-press handling consults the text format only when the type is TextValue. So the sensible fallback, both for the initial setup and for the Else branch, is TextValue with AsTyped. A field with no special type then acts as free text. Since AsTyped has no branch in that key-press Select, the characters go through unchanged. I could invent an "undefined" value instead, but that would be one more name no other caller uses, and it would undo the agreement. Mapping IsFieldInt to IntValue matches what the search criteria code does for the same flag, so the two paths stay in step.

One thing I leave alone but still need to check is the CType of .TextFormat into FieldText_Enum. That cast depends on the numbers behind the renamed text-format members matching the values stored in the field definitions. If the rename shuffled those numbers, stored formats would come out wrong with no error. I need to look at the enum definition before trusting it. I also need to look for any other file in the project that still uses the old short names, since the compiler will only catch the ones that get built.

A test should set up a combo for each type flag and check that FieldType becomes the matching suffixed member. It should check that a definition with no flags gives TextValue, and that a freshly made field starts as TextValue with AsTyped. It should also round-trip each stored TextFormat value through the cast to make sure it lands on the intended member: AllCaps, FirstCaps, LowerCase, Numeric or AsTyped.